In ProcessAgentEvents, the materialized copy of a time step's feedback is held in a variable named just "list", which says nothing about what it holds. Give it a name that says it holds the effect feedbacks, so the method reads clearly. Behaviour must not change.

ProcessAgentEvents takes a time step of AnEffectFeedback items and calls ToList once. A comment says this is so the two Any checks do not walk the source twice. The first check ORs into IncludesFallDown when any item is a FallDownEffectFeedback. The second ORs into IncludesSquash when any item is a SquashEffectFeedback or a CollisionEffectFeedback. The local variable is named "list", which only describes its type, and that makes the predicates harder to read than they need to be.

I will rename it to "feedbacks" everywhere it is used in the method and leave the logic alone. The ToList call stays because the comment explains why it is there, and the collision-as-squash rule stays as it is. The variable is local, so nothing outside the method needs to change. No new test is needed. The existing tests for fall-down, squash and collision flags should still pass as they are.